The cartridge import lacks a way to identify which ROM image was loaded. Provide a SHA-256 digest of the cartridge image. A copier-headered dump and its headerless twin must get the same digest, and images that differ by even one byte must get different ones.

CartridgeImportAddressSpace is built from raw file bytes. Those bytes may start with a 0x200-byte copier header in front of the real image. I need a digest of the image itself, not of the file. Hashing the raw input would make two dumps of the same cartridge look different, so the digest has to cover only the cartridge bytes, after any header is dropped. How the header is detected still needs a look so I hash exactly what the bus exposes.

The test should pin down three things. First, the digest equals Convert.ToHexString of SHA256.HashData over the bare image, so the format is exact uppercase hex. Second, a headered copy gives the same digest. I'll put a non-zero byte at offset 0x7 of that header, so the test would catch a digest that wrongly includes it. Third, an image differing in one byte at offset 0x10 gives a different digest.